Two of the methods that build the built-in parameter groups, RequiredParametersGroup and CalculatedParametersGroup, use misspelled local variable names: "requiredParmetersGroup" and "calculatedParmetersGroup", each missing an "a" in "Parameters". The misspelling makes the code harder to search and looks careless next to the correctly spelled method names. Please fix the spelling of these locals everywhere they appear in the two methods, including inside the Required group's reload lambda. Group ids, names, category and order values, contents and reload behaviour must stay exactly as they are.

RequiredParametersGroup builds a ParameterGroup with Id -7, type Required, the Resources.RequiredGroupName label, CategoryID 7 and OrderID 0. It fills ParameterCollection from KnownParameters.GetRequiredParameters() and sets a ReloadAction that rebuilds the list the same way. CalculatedParametersGroup builds a group with Id -3, type Calculated, CategoryID 7 and OrderID 0, and fills it from Functions.Instance.GetActiveFunctions(). It sets no reload action. Both methods hold the group in a local whose name drops the "a" in "Parameters". The method names are spelled correctly, so the locals stand out and a search for "Parameters" misses them.

The fix is a pure rename of the two locals. Both are method-scoped, so nothing outside these methods can refer to them, and I can change every use in place without touching a field, property or signature. The one spot that needs care is the ReloadAction lambda in the Required group. It captures the local and assigns a new collection to its ParameterCollection when it runs. That reference has to be renamed along with the declaration, or the code will not compile. After the rename the closure still captures the same group object, so reload behaviour stays the same. Other methods in the file, such as StandardParametersGroup and UserCalculatedParametersGroup, may use the same misspelling. It is worth checking them, but I am only changing the two methods I have confirmed.

I am not adding any abstraction, such as a shared helper to build the group objects. The request is purely about spelling, and mixing in a refactor would make the change harder to check. I also leave the comments, the blank line before OrderID in the calculated group, and all the literal values exactly as they are. None of the new names shadows an existing member, so the compiler resolves everything the same way.

No behaviour changes, so no new test is strictly needed, and a successful build mostly confirms the rename. If tests already cover these groups, they should still pass. The important checks are the Ids -7 and -3, the group types, and that calling ReloadAction on the Required group replaces ParameterCollection with a fresh list from KnownParameters.GetRequiredParameters(). The Calculated group's ReloadAction should also remain unset.